The disable-ads options button subscribes to the IAP manager's purchase-success event and never unsubscribes. When the button is destroyed, for example on a scene change, the manager still holds a handler that points at a dead object. A later purchase then tries to deactivate a destroyed GameObject, and the stale handlers pile up. The button should stop listening once it is gone.

Right now the button hooks DisableAdsPurchaseSuccessful with an anonymous delegate that calls this.gameObject.SetActive(false), and nothing ever removes it. The IapManager is probably a long-lived singleton that outlives the button. So each button instance that is destroyed leaves a closure behind, and when the purchase event fires, the closure touches a destroyed object. Because the delegate is anonymous, I can't detach it, so I'm turning it into a named method, OnDisableAdsPurchaseSuccessful, and removing it in OnDestroy.

In OnDestroy I check IapManager.IsInstantiated first. During application quit the singleton may already be torn down, and reaching for Instance could fail or even recreate it. The path where the button is deactivated early never subscribes. Removing a handler that was never added does nothing, so that case needs no extra guard. The price text and the no-connection popup have the same leak and get the same fix. A test should destroy the button, raise the event, and expect no error and no leftover subscriber.